The comments on runbullet's pistol hand-switching are wrong. They say that once fire_change is set, every later shot comes from the left hand. In fact the left-hand shot clears the flag again, so the hands alternate. The comments should describe this back-and-forth correctly so nobody misreads it.

Right now runbullet keeps a static fire_change shared by every instance. When it is false, the pistol goes through the right-hand branch: it checks that the animator is not in "reload" and sets shoot.speed to 2. According to the comment there, goRealBulet then sets the flag. Both the field's summary and that inline comment say that from then on all shots use the left hand. That reads as a one-way switch. But Leftbullet.run_left fires the left-hand projectile and flash and then sets runbullet.fire_change back to false, which hands the next shot to the right hand again.

So the fix is wording only. I'll change both comments to say "the next shot" and mention that Leftbullet clears the flag. No logic changes, and the flag stays static and shared. I should still check that the left-hand branch is the thing that ends up calling run_left. If nothing does, the flag would never clear. A test should fire the pistol three times and check that the shots go right, then left, then right.